When adding an inventory line, confirming the dialog uses a stale date if the user picked a date without leaving the picker, and a quick second click can start a second case file. Confirmation should use the date the picker shows and create only one case file.

Today b_Confirmare_Click reads the field data, and the old comment says data is only updated in d_Data_Leave. If the user sets a date and clicks Confirmare directly, data probably keeps its initial value, the minimum midnight, and the check against DateTimePicker.MinimumDateTime.Date skips both web calls. Nothing gets created even though the picker shows a real date. The handler is also async void and awaits the case-file creation, so the button stays live while the calls are pending. A second click could post another case file.

I'll set data from d_Data.Value.Date at the very top, before the Adaugare branch, so both paths see the shown date. I'll disable b_Confirmare just before the calls, inside the check, so a minimum date leaves the button alone. I need to look at every failure path to see whether the button should be re-enabled there, and whether d_Data_Leave is still needed. A test should confirm with a date set but never left, then check that exactly one case file is created.